The report totals come out wrong in several places. The six yearly usage totals show only the figures of the last building type that has usage data, not the total across all building types. The grand outside amount is blanked whenever the last budget line has no outside amount, even if earlier lines have one. Figures in the list column that carry a decimal part are regrouped as if the decimals were more whole digits. Totals should cover every entry. Decimal values should be grouped by their whole part, with any non-zero fraction kept and zero fractions dropped.

Inside the loop over building_fours.building_type, each element y that has a usage_per_target recomputes sum_year1 through sum_year6 from y.usage_per_target alone and writes them onto building_fours. Each pass overwrites the last, so after the loop the totals describe only the last entry with a non-null usage_per_target. The fix is to sum over every entry instead: filter building_type to the entries whose usage_per_target is not null, flatten them, and sum each field as before. The Where(d => d.field == d.field) filters compare a decimal? with itself, which is true even for null, so they filter nothing. I leave them alone, along with the off-by-one mapping where sum_year2 sums year1 up to sum_year6 summing year5, since the comment documents it.

I could lift the six sums out of the loop entirely. I keep them inside the `if (y.usage_per_target != null)` block because that preserves the current rule that the totals are written only when at least one entry has usage data. Recomputing the same result on every pass costs little, and the final values no longer depend on which entry comes last.

The outside amount has the same kind of problem. In the loop over budget_limit, an element x with a null outside_amount sets building_fours.outside_amount to null, so a trailing line without one wipes out a total that earlier lines built up. I could drop the reset, but a null total is still the right result when no line has an outside amount. So the reset now also requires that no element of budget_limit has a non-null outside_amount. I should still check how building_fours.outside_amount is accumulated just above this block, to confirm that skipping the reset leaves a correct total in place.

For the list column, the current code keeps every digit of z.list. A value like "1234.50" becomes the six digits "123450", which lands in a different length branch and gets grouped wrongly. I want to take the digits only from the part before the first '.', so the branches for lengths 4 to 8 see the true whole part. Afterwards, if there was a point, the fraction past it is not all zeros, and z.list was actually regrouped, I append the text from the point onward. That keeps a fraction like ".50" and drops ".0000". When z.list equals number, no branch touched it and it still holds the raw text with its fraction, so nothing is appended. A second '.' in the fraction is kept as text, which is no worse than today.

The special case for "20000000.0000" used to work only because twelve digits fell outside every branch. Now its whole part has 8 digits and may be regrouped first, so the check has to compare the original number rather than z.list. Its fraction is all zeros, so nothing is appended, and it still ends as "20,000,000".

Tests should cover several cases. Two building types both with usage_per_target, plus one with none, should give totals equal to the combined sums. A budget_limit list whose last element has a null outside_amount but an earlier one does not should keep a non-null total, and a list with no outside amounts at all should end null. For the list column I would check a 4-digit value with a non-zero fraction, one with a zero fraction, "20000000.0000", and a value whose length falls outside 4 to 8, which must come back exactly as sent.